The recolouring code for the red and pink Acolyte skins is hard to read because of a few names that say nothing or mislead. A one-letter helper converts the pink flag into a cache slot. The per-shade texture cache has a generic name. The flag that marks the sacrifice-stars materials is named as if it meant something unrelated. Anyone changing the skin logic has to decode these names first. I want them renamed to say what they mean. Behaviour must not change at all: the same materials and textures, the same tints, the same caching and the same cleanup.

Right now the recolouring path picks a slot in its two-element caches with a helper called P, which returns 1 for pink and 0 for red. RedCopy caches the Texture2D copies it makes from a render texture in an array of two dictionaries called generic, keyed by source texture. It also stores null when a copy cannot be made, so RedTexture leaves the original texture in place. The material routine keeps its own two-slot cache, named cache, and rebuilds an entry when the cached copy has been destroyed. In that routine a local called masterCourse holds whether the material name starts with "matAcoSacrificeStars". When it is false, _Color goes through the normal Recolor path. When it is true, _Color is rebuilt from its red channel into the red or pink tint.

The problem is only in the names. P gives no hint that it maps a shade to an index. generic does not say that it holds texture copies, and it sits next to an equally vague cache. masterCourse does not describe what it tests, and the comment just above it already talks about sacrifice-stars materials. Together these make the two caches and the special tint branch harder to follow than they should be.

I'll rename P to ShadeIndex, generic to textureCopies and masterCourse to sacrificeStars. I considered two larger changes: folding the two caches into one keyed by shade, or swapping the integer index for a small struct. Both would change structure and risk touching the cleanup loop that destroys and clears every cached object, so plain renames are the better fit. I'll leave cache as it is for now. It is vaguer than textureCopies, but it is at least distinct from it, and renaming it can be a separate step.

Every use has to move together. That means the lookup and the store in RedCopy, the hit check and the store in the material routine, the two _Color conditions, the declaration of the texture dictionary array, and the foreach in the cleanup method that destroys its values and clears it. All of these are private to the class, so nothing outside it should break. The other edits in the same change are similar renames, such as appliesScale and wantJumpStrike. The one exception is the default for SlashTilt when the setting is NaN, which changes from 0 to UtilityFxScale.DefaultSlashTilt. That one is a behaviour change and needs its own check.

Tests for the rename itself should confirm that nothing moved. A pink request should still land in slot 1 and a red request in slot 0. A second call with the same texture should return the cached copy, including a cached null. A destroyed cached material should be rebuilt. A sacrifice-stars material with _Color red at 0.8 should still come out as (0.8, 0.12, 0.096) in red and (0.8, 0.4, 0.56) in pink. Cleanup should still empty both texture dictionaries.